The scene setup has three small settings and weather bugs. The volume slider always starts at full, even when the audio manager holds a different volume. Switching the language with the En/Ru buttons leaves the key-binding rows in the old language until the settings window is rebuilt. The rain splash effect sits under the camera when it should follow the player body. The slider should open at the current volume, a language switch should redraw the key titles at once, and the splash should sit with the player.

Today SceneStart builds the settings window, and the Volume slider starts at a fixed 1 even though its listener writes back to audio.Volume. If the manager starts at another value, the slider shows the wrong level until the user moves it. Reading audio.Volume at setup fixes this. The En and Ru buttons only call langToggle.SetToggleValue, which fires LangEn or LangRu. SettingsWindow.ShowKeys already redraws every title and key anew, and its own comment says the language can change, but it is private, so the scene code cannot call it. I will make it public and attach it as a second onClick listener on both buttons. The toggle's Do_On and Do_Off hooks would also work, but they are probably only invoked when the value actually changes, and the buttons are the direct trigger. I still need to check that the click listener order runs the language swap before ShowKeys, because the Button helper's own callback is added first. I should also check that ShowKeys is safe before the rows exist, since the first call builds them.

The splashChar is parented to cameraObject, while splash effects should track the body. I will reparent it to fps.transform. rainChar_1 and rainChar_2 stay on the camera.

For tests, the drag helper now takes an optional duration, and the movement test uses the real stick drag in place of hand-built PointerEventData. It checks that the player moves, then stays still after release. A settings test could also assert the slider's initial value and that the key row text changes after a language click.